The local variable names in the notes dialog builder and in the history/favourites trimming code are hard to read. Names like holdIcon, holdLbl, holdLblT, holdLblLast and hlayouth do not say which part of the dialog they are. Names like itemInf2Del, itemName2Del, itemLastAccess2Del and msgintro do not say that they hold the oldest group picked for removal. Please rename these locals so each name says what the value is. Behaviour, layout order, SQL text and the debug toast text must stay exactly as they are.

The dialog method builds its UI from several locals whose names are leftovers. holdIcon is the header image. holdLblLast shows the "Last on:" text, or stays blank when lastAccess is default(DateTime). holdLbl shows inf and holdLblT shows tense. hlayouth is the horizontal StackLayout that holds btnYes and btnNo. These are then placed in a fixed order inside the vertical layout's Children. The "hold" prefix tells a reader nothing, and telling holdLbl from holdLblT means reading each initializer. I'll rename them to headerIcon, lastAccessLabel, infLabel, tenseLabel and buttonLayout, so each name matches the comment above it and the value it shows.

The trimming logic has the same problem. When items.Count is greater than maxHistFav, the foreach takes only the first row, which is the oldest under the ascending sort, and then breaks. It copies that row's Inf, Name and LastAccess into itemInf2Del, itemName2Del and itemLastAccess2Del. The "2Del" suffix hides the real point, which is that these describe the oldest group. The whole group matching Inf, Name and Type is later fetched and deleted. I'll call them oldestInf, oldestName and oldestLastAccess. msgintro is not an intro at all; it is the whole toast text, so I'll call it message.

I'm keeping this to renames. I could also pull the dialog construction into helpers or rewrite the first-row loop. That would change structure I'm not asked to touch and would make the review harder to check by eye. The SQL is still built by concatenating values, with Inf and Name EscapeSql'd and itemType not. Cleaning that up is a separate concern, so the query text stays character for character the same and only the variable names feeding it change.

Edge cases to watch: the Children list must keep its order exactly: icon, inf label, tense label, txtInput, lblCharCount, last-access label, buttons. A rename must not reorder it. lastAccessLabel must still receive the same sLastAccess, including the empty string for a default DateTime. In the trim block, oldestLastAccess still starts at DateTime.Now before the loop overwrites it. Only one group is still removed per save, even when the count is over the limit by more than one. The toast still only fires when App.IsAssert is true, and its text must read the same.

Every use of each old name has to move with it. For the UI locals, that means the declarations and the Children initializer. For the trim block, it means the loop body, the two EscapeSql calls in the query, and the toast string. The names are locals, so nothing outside these methods should depend on them. I'll still build the project to catch any leftover reference and to check the new names don't clash with other locals in the same methods, such as txtInput, lblCharCount, btnYes and btnNo.

A test should pin down behaviour, not names. For the dialog, it should check the vertical layout's children order and that the last-access label is empty for default(DateTime) and shows "Last on: " plus the formatted date otherwise. For trimming, seed more than maxHistFav items. Then check that exactly the oldest Inf/Name group of the given type is deleted and that other groups survive. With App.IsAssert on, also check that the toast text is unchanged.